The Umbraco publishing code still uses the old names for publish states and refusal kinds, which no longer match the project's shared vocabulary. It should use the current names, so its publish-state answers and its handling of uncertain write failures agree with the mutation and read code.

In UmbracoPublishing, two places fall back to ContentPublishState.NotPublished. The first is the state lookup, when the reference is not served here or the target site differs. The second is when the item or its variant for the locale is missing. The refusal handler treats a write as uncertain when refused.Kind is Timeout, Transport, ServerError or Unavailable. The shared state and refusal vocabularies are being renamed across the connector. UmbracoMutations.MayHaveLanded now checks Unreachable, ServerError and Unavailable. The store reads and version history also move to the new names. Left alone, this file would not fit the others.

I am switching the fallback to ContentPublishState.Draft. I am also folding Timeout and Transport into a single Unreachable, so the uncertain set matches MayHaveLanded exactly. I will check that the refusal mapping sends timeouts and dropped connections to Unreachable. Otherwise a write that may have landed could lose its uncertain treatment. I also need to confirm that callers read Draft the way they read NotPublished. Tests should cover three things: a foreign or missing-variant reference reports Draft, and an Unreachable refusal that was sent drops the cached place.